The backup configuration store hands out copies of its database and server backup tasks so that callers cannot change its internal state. These copies come from a shallow member-wise clone, which duplicates every field of the concrete object without any rule about what a copy contains. Copying should go through one clear path that builds a fresh task from its public values. That makes it explicit what a caller receives and keeps the store's returned objects consistent.

Right now the read methods on the configuration store, such as the ones listing all tasks, tasks for a server, a single task, all server tasks and the single server task, take each stored DatabaseBackupTask or DatabaseServerTask under the sync lock. They then return t.Clone(), which is a MemberwiseClone cast back to the concrete type. That copy is shallow and field-for-field, so it carries whatever the object holds, not a defined set of values. DatabaseBackupTask.CopyOf and DatabaseServerTask.CopyOf already exist and build a new instance through the constructor from the interface properties: server, database name, schedule id, authentication type and backup info id for backup tasks; server, schedule id, update schedule id, auto-add flag and authentication type for server tasks. Having two copy mechanisms is redundant, so I'll route every read path through CopyOf and delete both Clone methods.

The null checks in the single-item getters stay in place, and CopyOf is only called on a non-null task. All copying still happens inside the lock. Any other caller of Clone in the project will break once it's gone, so I need to search for uses before removing it. A test should get a task from each getter, mutate the returned object, and confirm that the stored task is unchanged. It should also check that every interface property on the copy matches the stored one.